The RallaVia screens still refer to the game framework under its old MelraRel.Android.GameFramework namespace, while the framework and much of the project now use AEMobile.Android.GameFramework. This screen also carries using directives it no longer needs. It should build against the AEMobile framework like the rest of the project, with its resource-pack download and unpack behaviour unchanged.

This screen imports MelraRel.Android.GameFramework together with its UI, UI.Control and Generic sub-namespaces. Both download completion handlers call MelraRel.Android.GameFramework.Compress.Unzip by its full name. One handler gets a plain byte result. The other gets a string, which MelralixSlotsOnline.Decrypt turns into zip bytes before unpacking. Other files in the project already import AEMobile.Android.GameFramework, so this screen is out of step with them. It also imports Microsoft.Xna.Framework.GamerServices, which looks unused. My plan is to point the three framework usings and the two fully qualified Unzip calls at AEMobile. I'm keeping the full qualification rather than relying on the using directive, so the call stays unambiguous and the rename is a direct one-to-one swap.

I'm dropping the Generic import instead of renaming it. That assumes nothing in this file needs it, which the compiler will confirm. The same applies to GamerServices. The calls themselves keep the same arguments, the "Resource" target and the decrypt step, and the MobanData.JuanZhou clearing that follows stays as it is. Sibling screens need the same namespace switch. A useful test feeds a known zip through both completion paths and checks that the same files land under Resource as before.